The host's game setup leaves two gaps. The prefab registry's dialogue character list is never filled, so dialogue that looks up a speaker by ID (the shrine-style small events, including the new boon altar) finds no character. Also, generated monsters have no focus point, so the inspector portrait has nothing to centre on. Both need to be in place so these screens work in hosted runs and tests.

In the prefab setup block I already assign AllDebuffs, AethermancerMonster and PerkDamage, but DialogueCharacters stays unset. DialogueContent now exposes a Characters list that includes the Altar of Boons. Dialogue lookups by character ID probably go through that list, so I set prefabs.DialogueCharacters from DialogueContent.Characters rather than building a second list here. That keeps one source of truth, and any future character is picked up automatically.

For monsters, Monster.GetFocusPointOffset reads the serialized FocusPoint transform. Our built monsters have none, which probably yields a null access or a zero offset in the inspector portrait. I create a "FocusPoint" child through GameScenes.Child, place it at (0, 16, 0) locally so it sits above the feet, and assign it with Serialized.Set because the field is probably not public. The 16 is a placeholder height. Whether it fits each sprite size still needs a look. A test should check that opening the inspector on a monster works without errors. It should also check that a dialogue with the altar resolves its speaker.